The unmanaged memory helper that all these data classes use for allocating and freeing buffers is now to be reached under the name DSH_Malloc. Code throughout the CYVADOR namespace still calls it as PRILAVEL_Malloc, and one file still imports the PRILAVEL_DCP namespace. Every call site, and that import, needs to follow the new name so the project builds again. Allocation and free behaviour has to stay exactly as it is, because callers rely on when each temporary buffer is released.

In this class, clearing the stored data frees val_data.value and each link_list item's value, and sets each pointer to IntPtr.Zero so a second clear does not free it again. The string overloads of set_para and add_link_data copy the string into an unmanaged buffer with StrToTasmMem, using tags 1350 and 1352. They pass value.Length as the size and 16 as the format, and free the buffer as soon as the inner call returns. All of these calls go through PRILAVEL_Malloc, and the helper is now to be called DSH_Malloc. Several other files use the same helper the same way. One of them also has a using PRILAVEL_DCP line that has to be dropped.

I am treating this as a pure rename. Every StrToTasmMem, AllocMem and FreeMemory call keeps its arguments, its tag number and its place in the code. No free moves earlier or later, and the null-to-empty-string handling stays. I won't add wrappers or a using alias to keep the old name, because that would leave two names for one allocator. That is the reason I am not writing a shim. Before I finish I still need to search the whole project for any remaining PRILAVEL_Malloc reference or PRILAVEL_DCP import, including the files I haven't opened yet. A clean build is the main check. A short test that sets a string parameter, adds link data and clears twice would confirm that the buffers are copied, freed once and not freed a second time.